The opening's side data can hand back every member on a side, but callers cannot ask for just the studs nearest the opening. Tools that need the innermost king studs or the innermost trimmers on the left and right, for dimensioning, checks or adjustments, end up filtering by hand, and they get it wrong when a side has no main trimmers or when the trimmers belong to a gap. I want a way to get, per side, the members of the nearest king and the nearest trimmer. It should be possible to skip trimmer sides a caller is not interested in.

Today this class has ways to collect members: the method just above returns a list with nulls filtered out, and GetAll returns the members of both sides. Nothing picks out only the innermost stud per side. The managers already know their segments in order. A king manager exposes a KingStudManager, and a trimmer manager gives GetLeftSegment or GetRightSegment. A segment's ProfileCurve can list its beams with GetAllBeams(doc, true). So "nearest to the opening" is the first segment on the relevant side: the left segment for the left side and the right segment for the right side.

I'll add two query methods that return left and right lists through out parameters, plus one private helper shared by both. I'm not giving kings and trimmers separate walks because the king's inner manager is probably a TrimmerStudManager too, so one helper that takes a manager and a FrameSide covers both cases. On the trimmer side, the main trimmers manager applies at an outer side and the plain trimmer manager at an inner, gap side. I choose between them by falling back with ??. An optional Predicate lets the caller drop a manager and get an empty list back.

For edge cases, every null is handled: a missing manager, a missing segment and a missing profile curve each give an empty list, never null. A null manager skips the filter and also yields an empty list. Tests should pin down that the main trimmers win over the plain ones when both exist, that the right side uses GetRightSegment, and that a rejecting filter empties only its own side.